The typed LiteDB id wrapper should be exposed as ObjectId.Tag<T>, the name the image, measurement and experiment-info store interfaces use. Two ids built from the same ObjectId compare equal but do not hash alike, which breaks dictionary and set lookups. Printing an id gives the class name instead of the id string. Equal ids should hash alike and print as their ObjectId.

Today the wrapper is ObjectId.TypedId<T>, holding an internal LiteDB.ObjectId. Equals and CompareTo go through objId, but GetHashCode is not overridden. So two wrappers for the same id are Equals-equal yet get reference-based hash codes, and a Dictionary or HashSet keyed by them misses. ToString is also not overridden, so logs and messages show the type name. I will override GetHashCode and ToString to delegate to objId. That keeps hashing consistent with Equals and makes ToString produce the string form that TryParse reads back. TryParse already calls a constructor that takes a LiteDB.ObjectId, and I want that constructor public. I still need to check whether another partial part already declares one, because a second copy would clash.

The rename to Tag<T> reaches past this file. The store interfaces refer to ObjectId.Tag<...> with ImageIdTag, MeasurementIdTag and ExperimentInfoIdTag, so those empty sealed tag classes must exist. The LiteDB item CRUD has to implement IDatabaseCrud.IDatabaseItemCrud and needs a constructor. I also need to find any other TypedId references in the project. Tests should check that two Tags parsed from the same string are equal, hash alike and work as a dictionary key. ToString should round-trip through TryParse. An invalid string should give None. Tags with different type arguments over the same ObjectId should not be equal, since the type test is on the closed generic.